When a window such as the level picker is open in the garage, the first garage tip (Garege_Tip1) is held back, which is right. But once that window is closed on the same visit, the tip should show. It should be held back only while the window is open, not stay hidden for the rest of the visit.

Today the tip logic probably checks for an open window once, at some point during the visit, and then treats the visit as done. So if the player opens the play window (PlayButton) and closes it by picking a level through CarParkGameRule's OnLevelSelect, the tip may never come back. The existing tests only cover two cases: a window that stays open, and the offer being bought, after which the tip never shows. The hold-back should depend on whether a window is open right now. That means checking again after the window closes, probably on a short delay, not latching a "suppressed" state. Buying the offer must still stop the tip for good.

In the garage tests I enter the garage and open PlayButton. After 0.5 seconds I assert the tip is hidden. Then I click LevelIcon, select a level, wait 3 seconds, and assert that Garege_Tip1(Clone) is active. This pins down that the suppression is released once the window is gone.